SetEventScoreToEventMusic can abort partway with a "collection was modified" error when the shared event or score caches are refreshed while it is looping over them. Setup then stops half done. It should always walk every event and every score to the end.

Right now SetEventScoreToEventMusic loops directly over the lists that EventMusicModel.GetDataList and EventScore.GetDataList return. Those lists are probably the models' shared caches. The loop bodies call back into the models: the second loop calls EventMusicModel.GetDataWithId for each score, and the first touches the progress manager. If any of those calls reloads a cache in place, the foreach enumerator is invalidated and throws. Each model offers GetDataList(true) to reload, so a refresh during the loop seems likely.

I'd rather take a local copy of each list before looping than change GetDataList to always return a copy. That would add an allocation for every caller and change behaviour elsewhere. The copy is a snapshot, so rows added during the loop are not visited. That is acceptable because each call rebuilds the event dictionaries from scratch. Other foreach loops over GetDataList still need a look. A test should force a reload inside the loop and check that the method finishes and attaches the scores.